The bill-flow tests drive the app through its view-model internals. They invoke commands by name, such as SignInCommand or TapQuickLinksCommand PaymentHistory, and set bound properties directly, such as UserName.Value = janedoe or SelectedAccount = Accounts[1]. These scripts do not describe what a customer does on screen. Whether the right button exists, carries the right label, and is wired to that command is never checked, and every internal rename breaks them. The tests should read and act the way a user does: tap labelled controls, type into named fields, and pick visible options. The assertions stay the same.

Each test in BillJobTests builds a list of script lines and hands it to NewProcess.Transcript or NewProcess.Session against the backend. Today most of those lines speak to the view model. Some name a command, like ViewCurrentBillCommand, BillInsertCommand, MakePaymentCommand or CancelArrangementBtnComand. Some assign a property, like UserName.Value, ZipCode.Value, SelectedDateRange = 8-14 or ActivityFilterDdlSelectedItem = Bills. Some index into a collection, like SelectedBillingAndPaymentItem = DisplayedAccountHistory[0]. A few lines already use the user-level verbs "tap" and "answer", for example "tap MyBill_AutoId" and "tap Make a Payment". So the runner can probably resolve controls by visible text or automation id. The remaining internal lines are the gap.

Because of that gap, a test can pass even though the page has no Sign In button, or the Pay as Guest link is bound to the wrong command. The broken misspelling CancelArrangementBtnComand is also baked into a test. I want every step expressed as a tap, type, pick or answer against what is rendered. Then the transcript exercises the XAML bindings too, not just the view-model logic.

The translation is mostly mechanical but needs care over which label each control shows. Sign-in becomes tapping Sign In, typing Username and Password, then tapping Sign In again. That is two taps on the same label in different pages, so I rely on the runner matching within the current page. Account selection becomes "pick 200000000012" and "pick 200000000011", choosing by the visible account number rather than by list index. Quick links become taps on "Billing and payment history" and "Payment arrangement". The date filter becomes "Filter by date" and "Apply". The history row becomes "tap BillingAndPaymentList_AutoId 0", which is an automation id plus an item index because rows lack a unique label. The bill settings flow uses "pick 8-14", "Request Change", "Sign Me Up", "Unenroll" and "OK".

Two steps in TheBillTabShowsTheBill still set FromDate and ToDate directly. I leave them, presumably because date pickers have no simple type or pick form in the runner yet; that deserves a later look. The other test files move the same way: NotificationJobTests and HelpJobTests. NotificationJobTests can now reuse its SignIn array after sign-out instead of repeating the raw lines.

Edge cases: "tap OK" appears twice in the e-bill flow and must hit the current confirmation dialog each time. "pick Bills" has to pick the activity filter, not some other picker on the page. "tap Make a Payment" is used both on Home and on the guest form, so the label must be unique per page. If a label is ambiguous or missing, I expect the runner to fail loudly rather than silently skip. That is worth confirming.

The assertions stay exactly as they are: due-date alert text, TotalCurrentChargesString, the zip mismatch alert, the PaymentArrangementPage landing, and the usage form's jwtToken and ContractAccountId. Those outcomes prove the UI paths reach the same states the commands did. Tests pass only if every label, field name and automation id resolves on the actual pages.